The SNS card's tall size is still tied to the old Story9x16 name in the image exporter. The command-line words and file names now call it "portrait", so the exporter has to match. The tall card must keep rendering at 1080×1920 and every other size as a 1080 square.

Today SizeOf in SnsCardImageExporter compares the size kind against SnsCardSizeKind.Story9x16. It returns 1080×1920 for that one kind and 1080×1080 for any other. The argument parser now resolves "portrait", "story", "9:16", "9x16", "1080x1920" and "縦長" to SnsCardSizeKind.Portrait. The file naming writes the lowercased size name into the file name. So the enum member is probably being renamed to Portrait, and the exporter has to compare against the new name or it will stop compiling. I keep the same two-way check rather than adding a switch over every kind. Square and anything else still fall through to the square size, and the doc comment gets updated to match. I am also adding a System.IO using to this file, because the exporter writes the PNG to disk.

I still need to check that no other references to Story9x16 remain. A test should check that Portrait gives 1080×1920 and Square gives 1080×1080.